The WordBird gameplay round code no longer builds against the current shared tile and round APIs. It still compares tile sizes against a "Single" size value that no longer exists. It compares the tile model's size directly against the WordBird size constants even though that property is no longer of that type. It calls the tile look-at reset with no argument, and it imports namespaces it does not need. The round logic should compile again and keep its current behaviour: small tiles get the single-letter voice lines, Medium and larger get the multi-letter lines, and tiles return to their default look target.

The round class drives the hint dialog sequences and the drop handling. In OnDragEnd and throughout the missing-letter hint sequence it calls SetTilesLookAt() with no argument, so tiles look back at their default target. It also decides which narrator voice lines to use from the answer tile's size. The hint path sets isSingle by comparing Model.TileSize to WordBirdConstants.TileSize.Single. The other path sets isMedium with a greater-than-or-equal comparison against WordBirdConstants.TileSize.Medium. None of this compiles any more against the current shared pieces.

There are three causes. SetTilesLookAt probably now takes a required parameter, and the comment in OnDragEnd says the intent is the default look target, so I pass null, which I take to mean "default". I still need to confirm in the base class that null is handled that way and not dereferenced. The tile model's TileSize is probably no longer the WordBird size enum, so a direct comparison with WordBirdConstants values fails. And the WordBird size enum has no Single member. The smallest size I can see named is Small, and that is what "single letter" meant here.

I could make the shared model expose the WordBird enum again, or give SetTilesLookAt a default argument. I would rather not. The tile model is probably shared with other games, and the SentenceShow code now has its own internal TileSize enum, so pulling WordBird's type back into the shared model goes the wrong way. An explicit null at each call site keeps the "reset to default" intent visible where it happens. So I cast Model.TileSize to WordBirdConstants.TileSize at the point of comparison. The sibling round file does the same for its useMediumLetterVo checks, so both places read the same way.

The main edge case is the cast itself. It only gives the right answer if the underlying values of the model's size line up with WordBirdConstants.TileSize. Tiles are created with (int)data.Size in the tray code, so the numbering probably matches, but I still need to check that. The >= Medium check also depends on Small being ordered before Medium in the WordBird enum. The existing hint code indexes ansTiles[emptyIndex] and would throw if the tray had no empty slot. The comment already warns about this, and my change leaves that lookup as it is.

Beyond this file, the related gameplay file needs the same cast treatment. Its PlayWithDelays calls move to the delay and waitAfter parameter names. The bird house code passes the extra Setup arguments and uses PhonemeSoundKeys.Normal instead of Phoneme. In this file I also drop the unused usings for Mastery.Game, Game.Services, Log and WordBirdTwo.Common, since nothing here still needs them and they may no longer resolve.

A test should pin down the voice-line choice. An answer tile of the smallest size should give isSingle true, and a Medium or larger one should give isMedium true and pick the multi-letter lines. After a drag ends, whatever the drop result, tiles should be back on their default look target. It is also worth asserting that each size value converts to the WordBird size with the same meaning, so a reordering on either side is caught early.